The main MDI form's code has leftover clutter: a duplicated assignment of the purchases window's MDI parent, stray extra semicolons after a message box call and after setting a child window's parent, and an unused local capturing the status bar's location. The code should be tidied without changing behaviour, so it reads cleanly and compiles without needless warnings.

In the branch that opens frmCompras, the form sets frmC.MdiParent = this twice in a row, and the second assignment does nothing. The "TIENE UNA VENTANA ACTIVA" message box call ends in a double semicolon. The elfrom.MdiParent = this line for frmHistorialClienteXtrabajos has a trailing empty statement. In the routine that places the dropdown on rsbBarra, a local Point takes rsbBarra.Location but, as far as I can tell, nothing reads it. The placement comment describes the position in terms of the status bar's right edge and top, not its location, and the compiler probably flags the local as unused.

I am deleting rather than reworking anything. Each edit removes a no-op, so runtime behaviour stays the same. Before dropping point I still want to confirm that nothing further down that try block uses it. I am leaving the settings-copying comments and the 130 px offset alone. There is nothing new for a test to pin down, so a build and a quick check that the purchases and client-history windows still open as MDI children are enough.